There are two overloads of AddAttachmentToPDF: one attaches a single file and one attaches a list of files. The single-file overload carries its own full copy of the copy-pages-then-attach logic. The two can drift apart, so fixes made to one do not reach the other. Attaching one file should behave exactly like attaching a list that holds only that file. That covers the existence checks, the attachment name, the temp-file handling and the replacement of the original PDF. This keeps the behaviour consistent and easier to maintain.

Today the single-file AddAttachmentToPDF returns false if either the PDF or the attachment is missing. Otherwise it opens a PdfReader and writes an A4 Document to pdfFile + ".tmp" through PdfWriter. It imports every page with AddTemplate at 0,0. It names the attachment by taking the text after the last backslash; with no backslash, LastIndexOf gives -1 and the whole path is used. It calls AddFileAttachment, closes everything in a finally block, then deletes the original and moves the temp file into its place. The list overload further down ends the same way, with File.Delete, File.Move and return true. So the body is mostly duplicated.

I want the single-file method to wrap the one path in a new List<string> and delegate to the list overload. I prefer this to pulling the shared steps into a private helper, because the list overload already does the whole job. The comment above the list overload's file replacement should say that the original is only replaced after the attachments are written and the temp file is closed.

Before delegating I need to check a few things in the list overload. Does it return false when the PDF or any attachment is missing, as the single version does? Does it derive the attachment name the same way? Does it also let reader and writer exceptions reach the caller with no catch? If any of these differ, the single-file behaviour changes. I should also check the callers of the single-file overload. A test should attach one file and then confirm three things: the page count is unchanged, there is exactly one attachment named after the file, and no .tmp file is left behind. Another test should confirm that a missing PDF or a missing attachment returns false and leaves the files as they were.